The log panel in the server app's main window stays empty. Messages reach the view's handler, but no row is ever inserted, so operators see nothing there. Non-debug messages should appear in the list with the newest at the top. The list should stay bounded by dropping the oldest rows from the bottom, not the newest ones. The right-click "Clear All" menu should not be rebuilt from scratch on every click.

When a message arrives, the code checks that `_view` is not disposed and that its handle exists. The branch then holds only a "Nothing to do" comment, so nothing is ever added. `AddLogItem` already exists: it trims the list while it has more than 5000 items and inserts the new row at index 0. But its trim calls `RemoveAt(0)`. Because new rows go in at the top, index 0 is the newest row, so the trim throws away the most recent messages and keeps the stale ones. The fix is to call `AddLogItem(lv)` in that branch and to trim from `Items.Count - 1`.

Debug-severity messages should stay out of the panel, so the call is guarded by the severity. The enum types may differ between call sites, so I compare both sides cast to int against `ABB.Robotics.Paint.Logging.Log.Severity.debug`. I leave the disposed and handle checks as they are.

The right-click handler builds a new `ContextMenu` each time and never disposes it. I keep one menu in an `m_menu` field, build it on the first right click and reuse it afterwards. It stays an instance field even though `_view` is static.

A test should run on the UI thread. It should fill the list past 5000 rows and then log two messages. The newest should be first, the older one second, and an old row third, which shows the trimming came from the bottom. The test should also confirm that clear still empties the list.